The player controller script is hard to read in several places because of names that say nothing about what they hold. Arrays of tag-search results are called "lemons" whether they hold debris or houses. Blood sprites pulled from the depot are called "shellClone". The delay parameter of the destroy coroutine is "tempTimer". Two methods build a local boolean named True just to compare against it. I want these read clearly and honestly, with descriptive names and plain boolean checks, without changing any gameplay behaviour, so the next person working on level transitions or blood effects isn't misled.

This is a readability cleanup, not a behaviour fix. Several blocks in this class search for objects by tag. One parks every "Debris" object at y = -10. Another destroys every "House" object. Each time the resulting array is named lemons, which tells a reader nothing and is actively confusing next to the comment explaining why houses are destroyed before generateLevel. The same pattern is repeated in the autopilot exit sequence, in the menu-return path, and in two reset paths. So the rename has to be applied consistently everywhere, or the file ends up half-clean.

I'm choosing a single generic name, taggedObjects, rather than something per-tag like debrisObjects and houseObjects. Two of those methods reuse one variable for both searches: the Debris array is assigned first, then reassigned to the House search. A per-tag name would force me to split the variable into two declarations. That is more churn than this cleanup warrants, and the generic name stays accurate for both uses. The tag string right beside each call already says which kind of object it is.

The blood effect loop is worse than vague: it is misleading. It looks up children named "blood" plus whichBlood in shellCasingDepot, yet the Transform is called shellClone and its angles shellAngles. Nothing is cloned, and these aren't shells. I'll rename them to bloodSprite and bloodAngles. I'm deliberately leaving shellCasingDepot, shells, shellsX, shellsY and shellsSpin alone. They are fields, probably shared with the real shell-casing code and possibly wired up elsewhere. Renaming them is a wider change that needs its own look. The comment about the five stacks staying in step still holds because the push order doesn't change.

In destroyAfterTimer the parameter tempTimer becomes seconds, which is what WaitForSeconds consumes. Callers pass it positionally through StartCoroutine, so renaming the parameter shouldn't affect them. It is still worth a quick search that nothing passes it by name or invokes it by string with named arguments.

The odd local bool True = true in autoPilotScript and advanceNextZombie exists only to be compared with ==. Its name is unclear, and it reads as a keyword typo. Testing introSequence and zombieScripts[nextZombie].enabled directly gives the same truth value with less noise. Elsewhere the code still compares enabled == false. I could tidy that to a negation too, but I'll leave those comparisons as they are to keep this focused. Either form is equivalent.

Since every edit is a local rename or a removal of a redundant comparison, the observable behaviour should be identical. A test, or a manual play-through, should check the following. During the exit sequence and both reset paths, debris still ends up at y = -10 and all houses are gone. The intro autopilot still hands control back once x drops to 0.7 or below. advanceNextZombie still wraps at 20 and skips to the first disabled zombie when the next slot is enabled. Each hit still places two blood sprites, cycling whichBlood back to 1 after 15. Compilation itself catches any missed lemons or shellClone reference, because those names no longer exist.